Two problems on the in-game keyboard. On the Japanese keyboard, after deleting a kana, the voicing mark (゛) still acts on the kana that was just deleted rather than the one now at the end of the text. So typing か, then き, deleting き and pressing ゛ should give が but does not. And on the English saves keyboard, pressing lower or UPPER jumps to the Japanese layout instead of changing case, so English players cannot type mixed case.

In the delete handling, the method rebuilds CurrentlyTypedString from charInput and then sets previousTypedChar to charInput[charInput.Length - 1]. That is the character being removed, so the voicing and handakuten logic, which works from previousTypedChar, still targets it. The entry probably keeps every character except the last, so the new last character is charInput[Length - 2], and that is what previousTypedChar should hold. I still need to check how a delete that leaves the text empty is handled before this point.

The case switch is a separate problem. The JPUpperABC and JPLowerABC handlers always call ChangeDisplayedKeyboard with the Japanese layouts. The English layouts reuse those same key types, so case keys on ENLowerABC and ENUpperABC land on the Japanese board. I considered adding English-specific data types, but that would ripple into the key data. It is simpler to record ActiveKeyboardMenu inside ChangeDisplayedKeyboard, so every path keeps it current, and have each handler pick the English counterpart when the active board is the opposite-case English one. The highlight of the "lower" and "UPPER" keys stays as it is.

Tests should pin down two things. On the Japanese keyboard, か, き, delete, then ゛ gives が. On the English saves keyboard, lower shows English keys such as z and Done with no おわり, UPPER brings back Z, and the saved name keeps the typed case.